When the primary bar type is switched to Heiken Ashi, the chart still builds its data request from the bar interval's chart type, not from the selected bar type. Heiken Ashi data is never requested. Switching bar type should reload bars of that type.

The chart's DataLoadArgs property builds its arguments from mPrimaryBars.BarInterval and passes interval.ChartType as the chart type. Some bar types, such as Heiken Ashi, probably don't show up in the interval. Renko maps onto ChartInterval.Renko, but candlestick versus Heiken Ashi probably leaves the interval's ChartType unchanged. So the load request keeps asking for the old type. I'll take the chart type from mPrimaryBars.ChartType and keep the rest of the arguments as they are. I'm not changing BarInterval itself, because other code probably depends on it. The branch used when mPrimaryBars is null still takes mBarInterval.ChartType, since there is no bar series to read from there.

In the existing chart test, after the Renko check, I'll switch to CandleStick and then to HeikenAshi. The test then asserts that DataLoadArgs.ChartType is HeikenAshi. Next it pumps messages for up to ten seconds until BarData arrives. Finally it asserts that the loaded BarData.Args.ChartType is HeikenAshi and that the count is greater than zero. Checking the loaded data, not just the args, proves the reload path actually used the new type.